In the team showdown card window, the no-card (cancel) button does nothing when tapped, so the player cannot leave the window without picking a card. Tapping it should dismiss the window the same way the other buttons respond. The same kind of gap exists on several other windows and scenes.

In Awake, TeamShowdownCardWindow builds its two card buttons from the TeamShowdownCardButton prefab and wires taps to OnButton1Click and OnButton2Click. It then calls WireTaps("OnShopButtonClick") for the shop button. Nothing connects the no-card (cancel) button, so its handler never runs. The fix is to add "OnCancelButtonClick" to that same name-based WireTaps call, next to the shop entry, and to extend the comment to match. I use the name-based overload and not the GameObject array one, because the cancel button already lives in the prefab or scene, like the shop button, and is not created in code. I still need to confirm that an OnCancelButtonClick method exists on this class with the expected name.

The same omission shows up in sibling screens, and I'm fixing them together. CardConfirmWindow gets OnNoButtonClick. CardWindow gets OnCloseButtonClick. CorpsScene and TeamShowdownScene get OnQuitButtonClick. A test should tap the cancel button and check that the handler fires and the window closes. It should also check that the two card buttons and the shop button still respond.